The asset disposal list screen shows its data grid without the intended column layout. The custom column styles, such as InAssetDisposeID, are not applied and the grid falls back to default columns. The grid should display its configured columns consistently every time the list loads.

In LoadData, SetDGStyle runs before LoadDataSource. SetDGStyle builds a DataGridTableStyle whose MappingName is taken from dtFA_AssetDispose.TableName. That is the table name at that moment, and the existing comment notes that the name is "FA_AssetDispose" only after LoadDataSource sets it. The style therefore maps to a stale or empty name. When the grid binds, no table style matches, and it shows default columns instead of the defined ones.

I could swap the two calls, but the current order is probably deliberate, and moving it could affect other setup in LoadDataSource. Instead I will map the style directly to the literal "FA_AssetDispose", the name LoadDataSource assigns, and update the comment to match. The risk is that the literal and LoadDataSource can drift apart, so I still need to check that it uses exactly that string. A test should load the list and confirm the grid uses the custom table style, for example that InAssetDisposeID appears with its configured column style.